In the ThreadDownloadFileWrap constructor binding, the Lua stack size is held in a variable called `num`, which says nothing about what it holds. The other wrap classes are being brought to one clearer name for this value, and this file should match them with no change in behaviour.

Today the constructor wrapper reads `LuaDLL.lua_gettop(L)` into `num` and branches on it. A value of 2 means `New(url, path)` and a value of 3 means `New(url, path, onComplete)`. The variable holds the number of arguments Lua passed, so `count` says that directly. The same rename is happening across the other wrap classes: ByteBuffer, CsvItem, SocketClient, LuaComponent, the SymmetricAlgorithm wrapper and others. Keeping this file on `num` would leave it as the odd one out. I could also use a longer name such as `argCount`, but matching the name the sibling wrappers use is what counts for consistency.

The work is a pure local rename. I change the declaration and both comparisons, and touch nothing else. I should check that no other `num` in this method is meant to stay, and that `count` does not collide with another local in scope. No behaviour changes, so the existing constructor tests for the two-argument and three-argument forms should still pass. A quick Lua call with each arity would confirm it.